In the number-plate print code, the millimetre insets that shrink the template are called borderLength and borderWidth. borderWidth is also used as the name for the border's stroke width in pixels, so the two are easy to confuse. I want these values and the nearby locals named for what they are, so the inset arithmetic is clear and misreadings don't turn into layout bugs. Output must not change.

The print routine sets a 6 mm horizontal inset and a 3 mm vertical inset. It takes them off the template Width and Height to size the bitmap, and it takes half of each off every element's Left and Top. It calls these borderLength and borderWidth, and DrawRegistration receives them under the same names. In the preview border drawing, though, borderWidth is the border's BorderWidth converted to pixels and used as the stroke width. In the print border block that value is called bwidth, which sits beside a millimetre borderWidth. "Length" versus "width" also says nothing about which axis each inset applies to. I'll rename the insets to horizontalInsetMM and verticalInsetMM. The unit suffix matters because both are subtracted before ConvertMMToPixels is applied, and the axis word shows which one goes with Left and which with Top.

Once borderWidth is free, I can use it for the pixel stroke width in the print border block as well. bcolour becomes borderColour so the preview side matches. Every DrawX method that takes the insets needs the same parameter rename, and their call sites pass the locals by position, so those calls don't change. This is a pure rename, so a test should confirm that the rendered preview and print bitmaps are pixel-identical before and after, including the registration position.